Many shop and menu scripts carry long lists of using directives that nothing in the file references any more. This clutters the headers, hides real dependencies between namespaces and makes later refactors noisier. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This shop script sits in the EvmeTra.UI.Menu.Shop namespace. It imports a long run of EvmeTra namespaces, among them AI.Chest, Audio, Game.Limiter, UI.Core, Localization, Player.Inventory, UI.Loading and UI.Parameterized. It also has a nested using Utils.PlayFab. Apparently none of these are referenced in the body, and the same pattern repeats across the other shop, options and home menu scripts. I plan to keep only the directives that resolve types the file actually uses: the CytaVan ones, EvmeTra.App, EvmeTra.Game and the nested using Utils. I prefer deleting them file by file over adding global usings or suppressing the IDE warning, because the aim is for each header to show its real dependencies.

The risk is a directive that only looks unused. That can be an extension method, a type reached through an ambiguous short name, or code inside a platform #if block that the editor isn't compiling. So I still need to check conditional-compilation sections before removing anything. The proof is a clean compile for every build target, with no change in runtime behaviour.